When the delivery section is built, the local holding the real delivery address is named `radrjrl`, which makes no sense. Readers have to trace it back to `Map.GetInstance().RealDeliveryAdr` to learn what it holds. It should get a descriptive name, and the bytes written must stay exactly the same.

The code takes `Map.GetInstance().RealDeliveryAdr` and keeps it in a local called `radrjrl`. It then appends elements 0 through 3 to `_localDelivery`, right after the ushort count of `_deliveryList`. It is unclear what the name was meant to mean, and it slows down anyone reviewing the byte layout of this block. I am renaming it `realDeliveryAdr` to match the property it comes from. A sibling form has the same kind of problem, where `crrllds` becomes `crrLink`, so I am handling that rename alongside this one. I am not restructuring the code, for example with a loop or AddRange over a slice, because this should be a pure rename with no change in behaviour.

The edge case to think about is ordering and count. The same four indices must be added in the same order, right after the delivery count. The result must not depend on whether `RealDeliveryAdr` is longer than four bytes. A test should build the delivery configuration from a fixed map and check that the bytes it produces are the same before and after the rename. Only this method uses the local, so nothing else needs to change.